There is no test for the tutorial a new user sees after the prologue. It runs from the first lobby through the set edit, the tutorial draw and explore. That flow spans several scenes and can break without anyone noticing. An end-to-end test should walk a new user through it, reaching explore.

The tutorial test needs a scene loader that builds each scene as the tutorial moves into it. The explore part of the flow goes through EXPLORE_LIST and EXPLORE. The explore tests already have builders for both scenes, BuildExploreList and BuildExplore. These set up the scene root, the labels and the managers. Both are private statics, so another test class cannot call them.

I would rather reuse them than copy the scene setup into the tutorial test. Copying would drift from what the explore tests expect. The lightest fix is to make both builders internal. Their bodies stay as they are, and the explore tests keep calling them the same way.

The lobby, gacha and crafting builders in their own test classes probably need the same visibility change. That still needs a check. The new test should show that the loader for "EXPLORE_LIST" and "EXPLORE" produces scenes the tutorial can drive.